The print dialog's buttons still refer to SamIcon names that, as far as the rest of the project suggests, the icon set no longer uses: Cerrar, ImprimirCosto and Imprimir. The form should build again and show the close button and both print buttons with icons from the current set. Other forms that reference old icon names need the same treatment so the whole project compiles.

Right now the designer code for this form sets cmd_cerrar.ImageIcon to SamIcon.Cerrar, cmd_imprimirconcosto to SamIcon.ImprimirCosto and cmd_imprimirsincosto to SamIcon.Imprimir. The icon set appears to have moved to lowercase, mostly English names; other forms are switching Cerrar to cerrar, Imprimir to printer, Cancelar to cancel and Archivo to files. The old members probably no longer resolve, so the form fails to compile. I'll point cmd_cerrar at SamIcon.cerrar and both print buttons at SamIcon.printer. I could instead add aliases for the old names in the icon enum, but that keeps two naming schemes alive. Updating each reference is consistent with what the other forms are doing.

The costly part is ImprimirCosto. I'm not confident the current set has a separate "print with cost" icon, so both print buttons will share printer. The user then has to tell them apart by their text and their shortcuts, Ctrl+C and Ctrl+P. That's worth checking with whoever owns the icons. The sibling form uses files for the no-cost button, which I'm not copying here. Nothing else on these buttons changes: Image stays null and location, name and shortcut stay as they are. I still need to search the project for any remaining old SamIcon names. As a check, the solution should build cleanly, and opening this form should show all three icons rendered rather than blank.